The sequence panel in the editor lists animator sequences and their cameras. It is built by calling Add(i) on the sequence-name collection when it should read the element at index i. Building the panel therefore does the wrong thing: item labels, the check on the current sequence, and camera lookups all depend on that call. The panel should read each existing sequence name by index and must not change the collection while building the list.

The loop over sequences runs from 0 while i < sequences.Count(). Each pass calls sequences.Add(i) three times: once for the item text, once to compare against meshAnimator.getCurrentSequenceName(false), and once for the getSequence lookup that fetches myCameras. Elsewhere Add is used to append (keyFrames.Add(keyFrame)), so I read these indexed calls as accessor calls in the wrong place. Whatever Add(i) returns, the loop should only read. Appending during iteration could also grow Count() as the loop runs. The fix is to use Get(i) at all three places, so the label, the current-sequence check and the camera lookup all use the same name.

The same misuse appears in many places that index into myCameras, myKeyFrames, myCommands, mySequences and mySequencesNames, so those need the same swap. The rest of the project still needs a search for any remaining Add(int) read. A test should open the panel for an animator with several sequences. It should check that the item count equals the sequence count, that the labels match in order, that only the current sequence is checked, and that the sequence count is the same afterwards.